The two countdown loops in RoundManager use local variable names written with Japanese characters (分 and 秒) for the leading-zero padding strings. The rest of the code is in English, and these names are awkward to type, search and review. They also read inconsistently next to identifiers like minutesGC and secondsBC. Please give them plain English names. The timer text shown to players must stay exactly as it is now.

Each loop counts down once per iteration. The game-clock loop uses minutesGC and secondsGC, and the bomb loop uses minutesBC and secondsBC. Inside each loop, two padding strings start empty and are set to "0" when the minute or second value is below 10. They are then joined into a mm:ss string for countdownText or bombCountdownText. The only problem is the names: zero分 and zero秒 in the game-clock loop, and zeroBC分 and zeroBC秒 in the bomb loop. C# accepts them, but they clash with the English naming everywhere else and are hard to type on most keyboards.

I'll rename them zeroMinutes and zeroSeconds in the game-clock loop, and zeroBCMinutes and zeroBCSeconds in the bomb loop. Keeping the BC prefix matches the minutesBC/secondsBC convention. I considered factoring the padding into a shared helper, since the two loops are near copies, but that is a bigger change than this rename needs. These are locals declared inside the loop bodies, so nothing outside them refers to the names and no other code has to change. The comparisons, the wrap of seconds to 59, and the "00:00" fallback when minutes go negative stay as they are. A check should confirm that both texts still render values like "05:07" and "00:00" correctly.